The cover search decides wrongly whether a character is already hidden when the threat is off to a diagonal. With the threat at 45 degrees, a character standing near the end of a wall is treated as hidden as soon as its direct line to the threat clips the wall, even though a step to one side would see past the wall's end. It should count as hidden only when it really is, so hunters stop stopping in spots the player can see.

In findCoverPath the start and threat are raised by 0.6, and a horizontal vector is built from their offset to place two side points, one on each side of the start. If the linecasts from both side points to the threat are blocked, the start counts as hidden and the answer is a two-entry path on startNodeID. That vector is the offset with x and z swapped and nothing negated. Its dot product with the offset is twice the product of the x and z differences, so it is perpendicular only when the threat lies straight along an axis. At 45 degrees it lies along the line to the threat, so both "side" points sit on that line and both rays are blocked whenever the direct ray is.

I swap x and z and negate one of them, which gives a true perpendicular for any direction and keeps the rest of the check as it is. In the hidden branch I also set endNodeID to startNodeID, since the path begins and ends there; other code that reads endNodeID probably expects that, but I still need to check.

The test in level2's HunterRoom places the threat 4 east and 4 north of the start. Deep behind the wall at z 94 the answer must be the start node twice, at the start position. Near the wall's end I first check the geometry with linecasts: the direct line is blocked, and the south-east point one unit to the side (0.707 east and 0.707 south) is clear. Then I assert that the search does not return a path that stays on the start node.